The base control class exposes two general-purpose members under names that give no hint of their purpose. `ieh` holds a control's identifying name, and `iet` holds an arbitrary object attached to a control, such as a disk mount, a waypoint or a MET class. This control catalog, the route panel, the airport map layer, the AIRMET panel and other screens all read or write these members, so every one of them is hard to follow. I want these members to have the conventional, self-describing names people expect on UI controls. The UI should behave exactly as it does now.

In this catalog file, `ParentControl.ieh` is assigned a looked-up string (180848) for the outlined layer in both layout paths. Toggle items get `item.iet = code`, and mount items get `item.iet = mount`. `SelectedMount` reads `mountGroup.SelectedItem.iet` back and casts it with `as DiskMount`. Other screens use the same two members. RoutePanel and BitmapLayer store names in `ieh`. AirpmetPanel, AirportMapLayer and RoutePanel stash objects in `iet` and cast them back in click and draw handlers. A ToString-style method also concatenates `ieh` into its output. Nothing is broken; the problem is readability. The names say nothing about what the members hold.

Judged by how they are used, `ieh` is plainly a control name and `iet` is an untyped payload slot. The familiar names for those roles are `Name` and `Tag`, so I will rename the members on ControlBase itself rather than add wrapper properties. Wrappers would leave two spellings for the same thing, and callers would keep drifting between them. A rename keeps one member for each role, and every caller moves to it at once. The same pass also gives the static `ControlBase.idx` in RoutePanel the name `DefaultForeColor`, because it is used as the default text color.

The rename has to reach every reference, or the build fails. Besides the files I know about, I still need to search the whole project for `.ieh` and `.iet`, including references with no qualifier inside subclasses, like the ToString method. I also need to make sure no existing member is already called `Name` or `Tag` that would clash or shadow the new names. A subclass that already has a `Name` property would now hide the base one. That needs a look, because it would quietly change which value gets read. The casts (`as DiskMount`, `as DirectionalRunway`, the direct casts to `ClassTypes`, `NavaidInfo` and `FixInfo`) keep working unchanged, since only the member name changes.

Behavior should not change at all. A compiling build is the main check. Beyond that, a small test can set `Tag` on a mount item and confirm that `SelectedMount` returns the same object. Another can confirm that a control's `Name` still appears in its ToString text.